The courier test fixture calls `new Installer()` unqualified, and that name probably stops resolving cleanly now that more than one namespace in scope could provide an `Installer`. The fixture should explicitly install the Courier API host's installer, so the test keeps building and wires up the intended components.

The fixture registers config, a null interceptor logger and an NLog logger factory in the Castle container. It then calls `Container.Install(new Installer())` and resolves `ICourierApiInterceptor`. The bare `Installer` depends on the using directives, and `Tallarel.nVision.Web.CourierApiHost` is only one of several imported namespaces, such as Diagnostics and DomainCore.Logging. If another of them exposes an `Installer`, the reference is ambiguous. I want the test to say which installer it means.

I could write the fully qualified name inline. A using alias, `CourierApiHostInstaller = Tallarel.nVision.Web.CourierApiHost.Installer`, keeps the call short and documents the intent. I'm keeping the existing using for the namespace because other types come from it, such as `ICourierApiHostConfig`. Nothing else changes. The existing test already covers what matters: the container resolves `ICourierApiInterceptor` and `Host.Start()` succeeds after installing the courier host components.